In the MFTDesktop base class, every property setter has to pass its own name to OnPropertyChanged as a string. Every call that clears an error has to pass an explicit error message to UpdatePropertyError. This is repetitive and breaks silently when a property is renamed. Setters should be able to raise change notification without naming themselves, and error updates should be able to omit the message.

Today OnPropertyChanged needs the property name as its first argument. Its optional flags are JustRaisePropertyChanged and SkipRaisePropertyChanged. UpdatePropertyError always takes both PropName and ErrMsg. Passing the name by hand is fragile, because a typo or a rename quietly notifies the wrong property. I will mark propname with CallerMemberName and give it a default of "". A call from a setter then fills in the property's name, and existing explicit calls keep working unchanged. I will also give ErrMsg a default of null so a caller can leave it out.

Callers that pass only the flags positionally would now bind them to propname, so those calls need named arguments. A bool cannot be passed as a string, so such a call probably fails to compile. How null reaches UpdatePropertyError's body still needs a look, because that body is not in view. A test should check that a setter calling OnPropertyChanged() raises PropertyChanged with its own name, and that UpdatePropertyError(name) with no message behaves the same as passing the message explicitly.